Setting MaxLines on this label shrinks the font size and vertical margins by 0.8 every time it is set, so repeated sets keep shrinking the text. The line count itself is also never kept. Set the count reliably and apply the shrink only once.

Today the MaxLines setter switches to word wrap, sets LineHeight to 0.8, and multiplies FontSize and the top and bottom margins by 0.8. It never passes the value on to the base MaxLines, so the label does not actually limit its lines. Setting it twice, for example from a style and then from code, or on a rebind, shrinks a font of 20 to 16 and then to 12.8. The cause is that the shrink is tied to each call instead of to the first one.

I plan to use the base property as the state. If base.MaxLines is still negative, which is probably its unset default, I apply the wrap, line-height, font and margin changes. After that check I always assign base.MaxLines = value. This avoids adding a separate flag and makes the count take effect. One edge case is that explicitly setting a negative count would allow the shrink to happen again on the next set. I also need to update the doc comment. A test should set MaxLines twice starting from a font of 20, then check that FontSize is 16, that the margins were scaled only once, and that MaxLines holds the last value.